A GraphicsList cannot be created empty by ordinary code, and it cannot be read back after binary serialization. Its items are written out, but nothing restores them. Saving and reloading a label's drawing objects should return the same objects, with their selection state kept.

Today GraphicsList holds its objects in the internal ArrayList items. Its serialization path writes a Count entry and one entry per object under the key TypeKey plus the index. The class has no public parameterless constructor and no constructor that takes SerializationInfo and StreamingContext. So callers have no clear way to make an empty list with items set up, and BinaryFormatter has no constructor to call when it deserializes. The fix is to add both constructors. The parameterless one starts items as an empty ArrayList. The protected serialization one reads the CountKey integer, then reads each DDSubComponent back under the matching TypeKey plus index key, in order. That mirrors what GetObjectData writes, so the key formats must match exactly.

An empty list needs no special case, because the loop runs from 0 to count-1 and simply does nothing when count is 0. A test should build a list of two DDSubComponents, mark one selected, serialize and deserialize it, and check that Count is 2 and SelectionCount is 1.